The intercept card in the EVREVEL co-op set gives the player an intercept status and the chosen ally a covered status, but an enemy attack aimed at the covered ally still lands on that ally instead of being taken by the intercepting player. The statuses are also expected to end when the side's turn comes around. Attacks on the covered player should be redirected to the interceptor, and both statuses should be cleared by then, so the card actually protects a teammate as intended.

Right now, playing Soltadex03 on an ally puts InterceptPower on one player and CoveredPower on the other. The existing test only checks the power amounts: guard and guarded are picked by who holds InterceptPower, and the guard also has Mlmmtz at 90. Nothing checks what happens when the covered creature is hit. I suspect the powers are markers with no damage hook, so damage on the covered player goes through as normal. I need a hook that runs before damage is applied to the covered creature. It should send the hit to the interceptor, and the interceptor's own block and HP should absorb it. The expiry when the side's turn starts probably belongs on turn start in the power classes, which still needs a look.

Putting the redirect in CoveredPower's own damage handling is cleaner than patching every enemy intent. Any CreatureCmd.Damage with ValueProp.Move from an enemy should be caught, including a direct call with no intent behind it. I have to make sure the redirected hit does not trigger the redirect again, and that only attacks are moved. This test does not pin down whether non-attack damage should also move.

The test starts two Evrevel characters on seed 2, which rolls the normal branch: I intercept and the ally is covered. It deals 3 Move damage to Ally with Enemy() as the source. The expected state is Me at 69 HP and 0 block, Ally at 70 HP with 2 block still in place. That shows the ally's block was untouched and the interceptor took the full hit. After "end", no creature in combat should still have either power. The test needs the Commands, Multiplayer and ValueProps namespaces for CreatureCmd, ThrowingPlayerChoiceContext and ValueProp.